When Elabora runs on a selection with no cases (e.g. a month with no draws), the cases list empties but the statistics labels keep the previous run's values. They should reset to zero and "0%" so the panel matches the empty list.

Right now the label updates sit inside the loop that builds rows for listViewCasiEsaminati. The same loop also calls EndUpdate and selects item 0 on every pass. So when _casiDaValutare is empty, the loop body never runs and labelVincenti, labelInCorso and the percentage labels are never rewritten. They keep the numbers from the previous run. Calling EndUpdate on each row also undoes the batching, and the code after the loop already calls EndUpdate and selects the first item.

I will close the loop right after Items.Insert and drop the EndUpdate and selection calls inside it. The label block then runs once, after all rows are added, from the final statistica. That is simpler than adding a separate reset branch for the empty case. One thing still needs a look: the percentages divide by totGiocati, so I must check that an empty run gives "0%" rather than a division by zero. The test should run Elabora with data, then switch comboBoxMesi to a month with no draws. It should assert the list is empty and that labelVincenti, labelTotAmbate and labelTotAmbateEff read "0", "0" and "0%".